The list of AMD device IDs for Vega-graphics APUs lives in two places: inside the pre-RDNA check in DirectXRegla, and again in the recommendation code that picks between the integrated and Polaris series. The two copies can drift apart. We want one shared definition that both places use.

Right now AmdAnteriorARdna ends with a switch over six APU device IDs (0x15D8, 0x15DD, 0x15E7, 0x1636, 0x1638, 0x164C) and returns true for them. Recomendacion, in its 0x1002 branch, repeats the same six values as a pattern to decide between Serie.AmdIntegrada and Serie.AmdPolaris. If someone adds a new Vega APU ID in one place and forgets the other, a chip could count as pre-RDNA but still be labelled Polaris, or the reverse.

I'll expose a public static ApuVega(uint device) on DirectXRegla, written as an `is ... or ...` pattern. AmdAnteriorARdna will return its result after the range checks, and Recomendacion will call it. A public predicate fits better than a shared array because both callers only need a yes/no answer. Behaviour should stay identical. A test should check that ApuVega is true for exactly those six IDs, false for neighbours such as 0x15D9, and that AmdAnteriorARdna still returns true for them.